When converting a TIFF, the TIFF-to-image converter opens the source file and closes it only after every page has been saved and the completion message has printed. If saving a page fails partway, for example because the output cannot be written, the source image is never disposed. The TIFF then stays open until the process exits. The source file should be released whether the conversion succeeds or fails, so that it isn't held locked by a failed run.

At the moment ConvertTifFile loads the image with Image.FromFile. It takes the first entry of FrameDimensionsList as the page dimension and counts the frames. For each frame it selects that frame, saves it as PNG or JPEG depending on outputExtension, and writes a progress line. After the loop it prints the green "Finished" message, and only then calls srcImage.Dispose(). The existing comment already admits the problem: if any Save (or SelectActiveFrame, or GetFullOutPath) throws, control never reaches Dispose, and the image, with the file handle under it, stays open for the life of the process.

I'll put the frame-dimension lookup, the loop and the "Finished" message inside a try, and move Dispose into a finally. I could catch the exception and dispose inside the catch, but that would swallow or have to rethrow the error and would duplicate the cleanup. A using block would also work. Try/finally keeps the existing structure and the explicit Dispose call. The exception still propagates exactly as it does today, so whatever caller behaviour exists is unchanged. The only difference is that the file gets closed. The per-page output, including the single-page message that prints after the save, stays as it is. The finished message still prints only on success, because it stays inside the try.

A test should make a save fail, for instance by pointing the output at a location that can't be written. It should then check that the source TIFF can be opened for exclusive write or deleted afterwards. Probably the sibling converters deserve a similar look for undisposed images.